In the host-built menu, the Contact us, Facebook and YouTube buttons run their pre-click handlers but then do nothing: no mail client or page opens. The graphics quality label in the options panel is also buried inside a tooltip, so the scripted settings test cannot reliably find or read it. Saved fog and shadow settings are not applied when the options panel closes. Each social button should open its destination. The quality text should be a plain, findable label. Closing the panel should apply the saved graphics settings.

Right now the social buttons are built with only their OnBeforeClick callback. The Rate us button is the exception: it gets a second action, rateUs.RateNow, which is what actually does something. Contact us, Facebook and YouTube have no such action, so clicking them probably ends after the before-click hook. The fix follows the Rate us pattern and passes a lambda that calls CommonHelper.OpenURL: a mailto target for contact and the channel pages for the other two. I'd rather keep the destinations next to the button wiring than add fields to the social component, since nothing else uses them.

For graphics quality, the builder makes a MenuTooltip and takes the Text from its content. The settings test looks up the label by object name after turning GraphicsQualityToggle off and expects "Low quality". A tooltip's content object is probably named by the tooltip helper and may be hidden until hover, which makes it a poor target for lookup. Building a plain Build.Text named GraphicsQualityText removes that indirection. OptionsPanel only needs a Text reference, so graphicsQualityTooltipText can keep its field name. The test then has to look up the new name.

OptionsPanel also changes. Close now calls Refresh. Refresh applies PlayerPrefsObject.enableFog and enableShadows through AppSettingsHelper after the toggles are set back, so closing the panel at startup applies the saved fog and shadows. The test should pin down that fog turns off and the quality label reads "Low quality" after the toggle, and that these states hold after reloading MenuScene.